When a background service talks to the depot and the server rejects the device itself (an unauthorized response, e.g. the stored passphrase is no longer known), the app today only logs or reports the failure. The device keeps acting as associated and keeps failing. Instead, the device's association should be removed, and the user should be taken through the removal screen back to setup.

The shared response handler in the services base class, HandleWebServiceResponse, has only one special case: a MandatoryUpdate status opens the update screen through AppUtils.StartUpdateScreen. Every other failure falls into the generic branch, which logs it and reports it under reportingUrl when reportFailure is set and the device isn't offline. An Unauthorized status is therefore treated like a transient error, even though retrying can never succeed. I'll add an Unauthorized branch next to the MandatoryUpdate one that calls RemoveAssociationScreenActivity.RemoveAssocation(this) and skips reporting. Putting it in this shared handler means every service that routes its results here gets the behaviour. Doing it per service would be scattered, and probably some service would miss it. I also need to update the summary comment and bring in the Activities namespace.

A test should start the messaging sync service with a passphrase the depot no longer knows. It should wait for RemoveAssociationScreenActivity, confirm the dialog, and check that the app lands on SetupScreenActivity. I still need to look at whether other callers handle Unauthorized separately and would now trigger removal twice.